Building report data for a measurement whose pass/fail result was never evaluated fails, because a null PassFailResult throws. The report generator already treats a null result as possible. Such measurements should produce a report with the pass/fail field left empty rather than crashing.

The report data builder copies measurement.PassFailResult into data.PassFailResult and then builds the "passfail" string by reading PassFailResult.Value directly. The result is a nullable bool, so a measurement that was never evaluated throws right there. The existing comment already notes that the doc generator accepts null. So the failure sits only in this string lookup, not in the data model.

I'll check HasValue first. Null gives an empty string, and a value gives the localized "PASS" or "FAIL" as before. I'm choosing an empty string over a localized placeholder such as "N/A" because "not evaluated" should show as a blank field, and a new placeholder would need its own localization entry. data.PassFailResult still carries the null through, so the generator can handle it its own way. A test should feed measurements with true, false and null and check that "passfail" holds PASS, FAIL and an empty string, with no exception in the null case.